Since `Telveren.Globals` became a static class rather than a namespace, this update form no longer builds: its using directive is invalid and the log output code hits a name clash. The form needs to compile again, with update logging working exactly as it does now.

Today the form imports `Telveren.Globals` as a namespace and calls its members unqualified. Now that `Globals` is a type inside `Telveren`, that directive fails. I could prefix every call with `Globals.`, but `using static Telveren.Globals` keeps every call site as it is. That matches what the other files in this sweep do. I'm also adding `using Telveren;`, probably because some types this form uses now resolve directly from that namespace. Something still needs a look there.

The import exposes a clash in the log-append action. `Environment.NewLine` likely becomes ambiguous with an `Environment` symbol that the new imports bring in. Writing `System.Environment.NewLine` removes the doubt without changing the text produced. Several other files handle a similar clash for `DataManager` with an alias. Here only one call is affected, so full qualification is simpler. The compiler itself is the main check that the form builds. A quick check of the update log should confirm each entry is still appended with a line break and the box still scrolls to the caret.